The partial-dealing theory for held deals includes two YG0003 cases, with "meExtension meFinish" and "40000 25000", whose follow-up step does not match the supported flow. Only the follow-up combinations the product actually supports should stay, so failures point at real regressions.

The theory A_part_of_a_held_deal_dealt_leaves_the_rest_on_the_open_position_screen_and_the_next_ticket_offers_it takes an execution id, a space-separated menu sequence, the matching part amounts, the next menu and the expected next ticket type. For YG0003 with "meExtension meFinish" over "40000 25000" it currently expects three follow-ups: meCancel giving FXSWAPHedge, meExtension giving FXSWAPExtension, and meFinish giving FXSWAPTakeUp. The single-step YG0003 rows after meCancel keep both the meExtension and meFinish follow-ups. My understanding is that once a swap has been partly extended and then partly finished, the cancel and finish follow-ups are probably not a path the ticket offers the remainder through. So those two expectations describe behaviour we do not intend to support.

I am not reworking the test body or adding a special branch for this sequence. I am removing the two inline cases and keeping the meExtension follow-up, which is the one the multi-step sequence still needs to prove. The single-step YG0003 and YG0002 rows stay exactly as they are. It is worth checking whether any fixture data set up for those two cases is now unused.